The enemy fight in the built test scene cannot be played through. The Aminowana never attacks. The player has no sword. When a fight is won, nothing handles the death, the experience, the drops or the victory effect. Several animations also behave wrongly: the enemy's one-shot clips loop forever, the player's idles and hurt poses stop after one pass, and the player drops into the sitting idle almost at once.

The scene should allow a complete fight: the enemy bites on a timer, the player swings and hits, and a win ends properly. Without that, the battle code paths have nothing to run against.

Today the scene builder gives the enemy a box collider, an AudioSource, EnemyHealthPointsScript with HP 5, anims, values, sounds and a shield prefab. It has no attacks and no attack or stun times. Its clip library is built entirely with WrapMode.Loop, so a hint or strike clip would never finish. The player's library is the reverse: all 138 clips are Once, so the idles and the in-fight hurt poses freeze after one pass. Every player Value starts at 1, so Values[104] and [105], the standing-idle window before the sitting idle, are both 1. The battle HUD is a bare object, and the sword is never enabled.

The deciding piece is how a fight ends. I am changing BattleEndCheckM so that, for an enemy without ItormonHelperScr, it sets Defeated on the enemy's DeadEnemyScript, enables that script, and enables the CombatEnderEffectScr on the object tagged MainCamera. The scene therefore needs both components present and switched off from the start. DeadEnemyScript goes on the enemy, disabled, with GivenEXP 10, CoinMoneyYield 3 and MoneyChance 100 so the drop is certain. It loads a boom sound from Resources, so I register "Sounds/Enemy Sounds/Otros/BOOM Dead" on the host. The victory effect goes on the camera, disabled, with EffectTime 1 so the inventory does not wait long. I should check that the camera object really carries the MainCamera tag, or the lookup returns null. The experience digits and dropped coins need the numberer and coin-drop fabs on NumberersSpawnerScr. No game script picks the coins up, and that is fine for this scene.

For the enemy itself, I build the library as Once, add the four bite clips and "Death Boom", and set only the two idles, [0] and [1], back to Loop. I considered keeping Loop and patching individual clips to Once, but almost every clip has to end for the fight to advance, so Once as the default is the smaller list. The attack is a single Bite that runs every 1 to 2 seconds: hint clip, then strike, with damage 2 landing on frame 2. Its AreasOfHit are Grounded and Airborne, so ducking dodges it. Cancelling and negating arrays are empty rather than null, so the fight code can iterate them. The fight turns the box collider off, so the enemy needs a second body: a capsule that keeps it on the floor and that the sword's ray can hit. It also gets a talker, to go with the talk button on the HUD.

On the player side, I loop clips 0, 1, 132, 133, 3, 4, 38 and 39, and set [104] to 10 and [105] to 15. CanSwordUse goes on, with PlayerPower 2, swing cost [20] of 3, damage frame [24] of 2, and a StaminaRegenSpeed. A hit needs LightObject, LightComp and SwordParticleObjt, which I take from Effects children. The battle HUD gets FixInY, a runners-count Text and the Dialog talk button. PlayerBurstEnergyManagerScr also goes on the player, since the fight probably expects it.

One edge case: the enemy's StringsBuilder entries all use the two-argument constructor, so losing the parameterless one elsewhere does not affect this scene.

A test should build the scene and start a fight with the enemy. It should check that a bite hits a standing player and misses a ducking one. With HP 5 and power 2, three sword hits should bring the enemy to zero or below. At that point the test should assert that DeadEnemyScript is enabled and Defeated, that the camera's CombatEnderEffectScr is enabled, and that the player is back in Exploring.